The main window of the cylinder calculator does almost nothing when it opens. The settings file, the cylinder catalogue and the language are not loaded. The user's data folder is never seeded from the program's data. The last or default project is not opened. The status bar date and clock stay empty. The toolbar and menu buttons are never switched on or off to match the current state. The program should start fully set up, keep the status bar current, and enable only the actions that make sense for the open catalogue and the chosen number of decimals.

The main form currently has no Load handler, so none of the startup routines run. Nothing copies the data folder, calls Ini_Load or Cyl_Load, sets the language or fills the flow-unit combo. Timer1 has no Tick handler. Several handlers elsewhere (the ts_Rec* and ms_Rec* clicks and ComboBox_Unit_Q_SelectedIndexChanged) are declared without Handles clauses, so they are never wired. I am fixing those in the other files. This file needs the form-level entry points and two central routines that bring the status bar and the toolbar up to date.

The Load handler will set bStart while it works, probably so change events fired during setup can tell they should stay quiet. It then runs these steps in order:
- Copy the startup data folder into the PneumaCalc folder under sAppDataFolder, without replacing what the user already has.
- Call Ini_Load and Cyl_Load from that folder.
- Run the existing trial check and call BASIC_Activating or BASIC_Deactivating based on its result.
- Call Language_Set, show the intro form and fill the unit combo.
- Open the most recent project if bLoadLast is set and that file exists, otherwise the default.jalvera shipped in the startup data folder.

The order matters: the ini must be read before the language is set and before sRecent4 is used. Because Ini_Load keeps its defaults when the file is missing, a first start still ends up with a usable state.

For the status bar I want one SB_Manager rather than scattered label updates. It shows the decimals setting the same way the cylinder dialog does: the number itself up to 6, and from 7 on the text in entry 6 of sLX_Main_Header_Label_Buttons. It also shows the selection as index over count, and the record count. TB_Manager handles the decimals buttons at the ends of the range: minus is off at 0, plus is off at 7, and both are on from 1 to 6. It then sets each toolbar item and its matching menu item together, so the two can never disagree:
- Save follows bProjectChanged.
- Add is allowed below iDB_CountMax.
- Copy needs at least one record and room for another.
- Edit and delete need at least one record.

The expired case is the edge I must not break. BASIC_Deactivating has already switched things off, so TB_Manager leaves the item states alone after handling the decimals buttons when bExpired is set. Otherwise a later refresh would turn the items back on. The recent-file test uses And, so FileExists is always evaluated. That is harmless here, but an empty recent entry should still fall back to the default project, which still needs a look.

A test should check four things:
- A first start with no ini and no user data folder opens default.jalvera with the default settings.
- With iDec at 0 or 7, the matching decimals button is disabled.
- With a full catalogue, add and copy are disabled in both the toolbar and the menu.
- In an expired state, TB_Manager does not re-enable save, add, copy, edit or delete.